The interactive command runner crashes on bad input. A mistyped drag amount, an unknown key name, an unparseable wait duration, or typing into an object that does not exist or has no input field throws an exception and ends the session. Malformed or mistargeted commands should be reported and the session should carry on, the same way a drag on a missing object already does.

Today the command switch parses its arguments with float.Parse and Enum.Parse. The drag case also indexes drag[1] and drag[2] without checking how many parts the split produced. So "drag foo", "drag foo x 1", "key Banana" and "wait soon" all throw FormatException, ArgumentException or IndexOutOfRangeException out of RunCommand. The type case calls Engine.Find(field[0]).GetComponent<InputField>() and sets .text directly, so a missing object or a missing component throws a null reference. A test or user session dies on a typo.

For drag, key and wait I'll switch to TryParse and check the array length. On failure I'll goto default, so the bad input gets whatever unknown-command handling the default case already does, probably a message. That way I don't invent a new error format for each case. For type, the argument itself parses fine and the problem is the target, so a specific message is more useful: "no input field named " plus the name, mirroring drag's "no object named". I'll use ?. on Find so one null check covers both the missing object and the missing component, then break without stepping. Parsing stays on InvariantCulture. A test should run "type" against a nonexistent name, assert RunCommand returns true, and capture Console.Out to check that the message appears.